The object-struct field index for an object's region is named `_OBJ_REGION`, with a leading underscore. Every other field constant, such as `OBJ_SPEED_Y` and `OBJ_ROLLBACK_INDEX`, has no underscore. The name should match the others across all classes that declare or use it, so the code reads consistently.

The region slot sits at index 20 of the object array. It is declared separately in `GamePlay`, `Effects` and `GoGoRescue`, always as `_OBJ_REGION`, while its neighbours follow the plain `OBJ_` pattern. Why it carries an underscore is unclear, and it only adds noise. In this file the slot is written in two places. When a carried object is thrown, the thrower's region is copied onto it. In the per-object update, `GetRegion(a)` runs before `IncPlatformCounts`. Other places also use it: `SetAllRegions` and the fireman proximity check that compares regions.

I am renaming the constant, not aliasing it. A second name for the same index would leave two spellings of one field. Every declaration moves to `OBJ_REGION` and keeps the value 20. Every use site has to move in the same step, or the build breaks. Any remaining reference to `_OBJ_REGION` elsewhere in the project still needs a search. No behaviour changes, so a clean compile is the main check. A quick play test of throwing and fireman region matching would confirm nothing regressed.